The expedition test in the lobby job tests hard-codes mission 1. It assumes the started mission is number "1" and expects the player-exp grant type EXPEDITION_1. If the mission the setting popup picks changes, the test fails even though the game behaves correctly. It should instead check that whatever mission was started is sent, and that the exp grant matches the tier for that mission's duration in hours.

Today the test starts an expedition through the setting popup and then asserts two things: that setExpeditionStart went out with mission_no "1", and that setPlayerExp later carries the type of PlayerExpType.EXPEDITION_1. The comment above the stubbed reply also calls it "Mission 1 (3600 s)". All three assume one particular mission is selected. That is a property of the mission table and the popup's default choice. It is not what the test is meant to pin down.

I'll keep the start and end flow as is. Instead of asserting the mission number, I'll read mission_no from the recorded setExpeditionStart request and look it up with Expedition.FindMission. Its time divided by 3600 gives the hours. The exp assertion then expects the PlayerExpType named "EXPEDITION_" plus those hours, which I get with Enum.Parse. The table's missions take 1, 2 and 6 hours, and I'll note that in the test. Those durations map onto the tiers only if the enum has members for each; I should probably confirm that EXPEDITION_1, _2 and _6 all exist. If a mission's hours, rounded down by the integer division, land on a missing tier, Enum.Parse will throw. That failure is loud, which I prefer to comparing against a hand-built number.

The stub still swaps {now+3600} for {now}, so the server answers the mission as already finished, whatever its length. That part doesn't depend on the mission chosen. The test should still pin down three things: one start request with the hero's char_no, one end request, and one exp request whose type matches the started mission's hours tier. I'll also reword the comment so it no longer names mission 1.